Code written against other control and form members does not compile with our text control. It refers to a default-text property, a German-text property and a value property that the control lacks. These members need to exist under the names that code already uses, so it builds without rewriting every caller.

The text control in Galnelio.Controls has a non-browsable TextDefault auto-property and a TextID property, and it inherits Text. Calling code uses DefaultText, Value and TextDeutsch, so it fails to build. I won't rename the existing members, because other code probably depends on TextDefault and Text. Instead I'll add DefaultText and Value as thin wrapper properties that read and write TextDefault and Text. That way there is one backing store and the two names can't drift apart. TextDeutsch has nothing to map to, so it gets its own plain auto-property. All three stay Browsable(False), like their neighbours, so the designer doesn't list duplicates or serialize the same value twice.

The same kind of aliasing is needed elsewhere. The list control needs addItem, removeItem and BorderColor. FrmBase needs getLanguageString. The navigation control needs AktiveRegisterkarte. A test should set each alias and read the original back, and the other way round. It should also check that Value goes through Text.